When the phone refuses an RTM log code, VerifyRTMSupport hands back only a generic command failure. Callers then cannot tell "RTM is not supported for this log code" apart from a real error. That case should come back as a distinct, recognizable result with a message naming the log code. Callers can then treat it as a warning and not a hard failure.

At present VerifyRTMSupport calls RegisterLogCodeEx and returns that registration result as it is. It also queues a background wait for a packet and deregisters the log code afterwards. When the phone rejects the log code, the result is TC_CMD_FAILURE. Nothing marks that as "RTM not supported". Meanwhile the model code is moving to the TC_* result codes, and it checks VerifyRTMSupport for TC_INVALID_COMMAND so it can report "RTM support not exists." as SUCCESS_WITH_WARNING. With things as they are, that branch would never fire.

I will map TC_CMD_FAILURE to an ERROR-type CPResult carrying TC_INVALID_COMMAND and a message that gives the log code in hex. I do this right after computing `registered`, so the background wait and deregistration logic stays as it is. Other failure codes still pass through unchanged. I also update the doc comment. A test should pin down three things: a refused registration yields TC_INVALID_COMMAND with the log code in the description, success still yields TC_SUCCESS, and any other failure code passes through unchanged.